When hunting, the bot should begin its long move to the hunting spot only when the character is on a different map from the configured spot. If it is already on the spot's map, it should not mount a horse or start a long move. Today the test only checks the long move when it is forced directly, so it never confirms how the hunting tick itself behaves.

Right now the test sets Settings.MapID to 12 with CenterX 30 and CenterY 40, then calls StartLongMoveTo directly. It asserts that the bot mounts via QuestBot.ActMountHorse, that IsLongMove and MoveLongTrigger are set, and that LongMoveMapID is 12. That only proves the long move works once something calls it. It says nothing about when the routine decides to call it, and the important rule is that a character already on the spot's map must not head off on a long move.

I want the test to drive the normal routine path instead. I place the character with the At helper on map 12 at (5, 5) and run RunSelectedRoutines, then assert IsLongMove stays false. Next I move it to map 10 at (5, 5), run the routines again, and keep the existing assertions on the mount action, the flags and LongMoveMapID. The first run probably produces no mount action, because the later exact-sequence check would fail otherwise. I still need to check that At really sets the map and position the routine reads.